The comments in the guild test class open with tracking labels: J47 through J52 in the class header, and a "J47:" or similar prefix on each test's comment. Those labels mean nothing to someone reading the tests. A reader has to know an outside numbering just to see that the labels are noise, and the sentences after them already say what each test checks. The labels should go, so that each comment starts by describing the behaviour the test covers. The test bodies and what they test should stay exactly as they are.

The class comment on GuildTests lists the areas it covers, and each area carries a label: J47 guild create and edit, J48 find, join and leave, and so on up to J52 guild internal challenge. Each [Fact] method's comment also starts with one of these labels followed by a colon. After that comes a full sentence that describes the behaviour. Examples are "the create button's form becomes a guild with the form's fields, paid in crystals" and "a donation the server refuses ... gives the price back and clears the cooldown". The description already tells a reader what the test checks. The label only points into some outside plan, and the file does not explain it.

The fix is to delete the labels and leave the descriptions. In the class header I drop the "J47", "J48" and similar words in front of each area. The list then reads "Guild create and edit, find, join and leave, approve, appoint and kick, tech donation, guild war declaration and boss scores, guild internal challenge". The rest of that comment stays as it is, including the note about the second player using GameRun.Peer and about each test leaving its guild at the end. For each test comment I remove the "Jnn: " prefix and capitalise the first word of what is left, so "a name another guild has" becomes "A name another guild has". I also considered moving each label into a trait attribute on the test. That would keep the numbering in the code, which is what I want to get away from, and nothing in this file uses such traits.

The edit touches only comments, so the compiled tests and their behaviour do not change. I keep the line breaks where they are, even where removing the prefix leaves a line shorter than before. Reflowing the text would only add churn.

There are a few details to watch. Two comments on the war tests begin with "J51:". One of them continues with "at a short war's end", which must become "At a short war's end". The other continues with "a guild of five", which becomes "A guild of five". The challenge tests have the same pattern. One comment continues with "the chat's challenge button", and the other with "a member takes another's challenge up". Both need a capital after the prefix goes. The text inside the comments that mentions the server's WarSeconds, rank 2 and the win flag value 1 stays word for word. Only the label in front of it goes away.

Other test files probably carry the same kind of labels. I should do a quick search across the test project for remaining comments that start with a "J" and a number. That way the cleanup is complete rather than done file by file. I won't assume anything about where those other files are or how many there are. The search will tell me.

No new test is needed because no behaviour changes. The only check is that the test project still builds and that the guild tests in the "game" collection run the same as before. Running them confirms that I edited only comment text and left the code alone.